The monster dialogue script keeps the running number of its voice test line in a public field called `ls`. The name says nothing. It shows up in the Inspector, and anyone reading `ceshiyong` or `Main` has to trace its uses to learn what it is for. Give it a name that says it is the index of the test voice clip, so the script is easier to follow and to tweak in the editor. Behaviour must stay exactly the same: the same clips load and the same subtitles show.

Today `ls` is set to 1 in `Main`. In `ceshiyong`, whenever the AudioSource is not playing, it goes up by one. Its value is then added to "yinxiao/guaiwuduihua/sanxiao_zabing1_" to build the Resources path of the next clip, and to "sanxiao_zabing1_" to build the subtitle key passed to `youxi.zhuangbei.xianshi_duihua_zimu`. So it is the serial number of the test voice line being stepped through. I'll rename it `ceshi_yuyin_bianhao`, "test voice number", in the same pinyin style as the other fields such as `shuohua_diren_bianhao`. I'm doing the same kind of rename elsewhere, for example `aa` becomes `shiji_fps` in the frame counter.

I'm renaming the field rather than wrapping it in a property or making it a local. It has to stay a public int field so its role and serialization are unchanged. Every use inside this class changes with it: the declaration, the assignment in `Main`, the increment, and both string concatenations. No logic changes. The path building and the check on `isPlaying` stay as they are.

Two things are left to check. Because the field is public and serialized, any scene or prefab that stored a value for `ls` will lose it on load. `Main` resets it to 1 anyway, so this probably doesn't matter. I also need to search the project for other scripts that read `ls` on this component, including through string-based reflection. To verify, the first `ceshiyong` call after `Main` should still load "sanxiao_zabing1_2" and show the matching subtitle key.